Every generated entity names its key column after itself, so procDashboardSalesMtdLY has procDashboardSalesMtdLYId, qty has qtyId, and so on. That blocks code that wants to read or set any entity's key the same way. All entities should expose a uniform key named Id.

Right now procDashboardSalesMtdLYDataRow declares a static procDashboardSalesMtdLYIdEntityColumn that maps to the "procDashboardSalesMtdLYId" column as a long. Its virtual procDashboardSalesMtdLYId property reads and writes that column through GetColumnValue and SetColumnValue. Every other generated row class, such as qtyDataRow and BundleItemDataRow, follows the same pattern with its own prefix. Shared code therefore cannot reach a key without knowing the entity's name. I am renaming the column and property to Id and IdEntityColumn in every generated file rather than adding an Id alias next to the old property, because an alias would leave two names for one column. I leave the constructor flags as they are: this proc type passes a single true, as does procStoreSales, while qty and the others pass two.

I am also importing RT2_5.Models.Interfaces now, probably so a shared key interface can be attached later. The mapped column string also becomes "Id", so the database schema or the column mapping probably needs checking. Every caller of procDashboardSalesMtdLYId or its EntityColumn has to be updated. A test should confirm that Id round-trips through IdEntityColumn.